Looking up the salary range for a department's tier should work when the wage header carries no education code. Today an unset education code probably still acts as a filter, so no range comes back. A blank value should mean no filter.

GetSalaryRangeByDepartmentTier maps the header's DEPARTMENT through the CODE table (category DEP, MAPCODE as the tier) and returns the matching salary range row. My reading is that the education code is probably always part of the criteria, so an empty value ends up compared against stored rows and matches nothing. This looks like the same pattern the neighbouring DAL lookups share: an optional selection left blank should widen the result rather than empty it. I'd rather build the education condition only when a value is present than push a wildcard or default code into the query, because a real code could collide with any default.

The existing test already covers the range fields for one department. I'll extend it with a second department, IT, mapped to T1, leave the education code unset, and check that MIN_AMT comes back as 800. That pins down that a missing education code no longer filters the rows out.